This form decides between its two sets of choice texts by comparing the current tax form language with an unclear enum member name, LLC. Other files refer to the same two languages under different odd names. Every check should read plainly as English or French so that each one can be checked at a glance.

Right now the `a_Form` property is true when `YFI.B` equals `TaxFormLanguage.LLC`. `GP` and `LP` use the same test to choose row 1 of `ChoiceList` or `Choice3`, and otherwise use row 0. Other files test the same value against differently named members, such as P, V, T, CWP, DWP, JI and L. Some of those members are plainly meant as English and others as French. Nothing in the names says which language row 1 of these tables holds. I read LLC as the French, non-default language, and those other files back that up: under French, one of them calls `LocalizeTexts` and another sets its alternate-text flag. So I compare against `TaxFormLanguage.French` in all three places.

Renaming the enum members forces every reference in the project to move at once. That covers the other files shown and further files that I still need to check. I don't want to keep the old names as aliases, because that would leave the confusion in place.

The other behaviour stays the same. `GP` still returns the stored value when `Find` gives -1. `LP` still returns "" unless the stored value parses to 0, 1 or 2.

A test should set `YFI.B` to French and confirm that `GP` and `LP` return the row-1 texts. It should then set English and confirm they return the row-0 texts.